Many source files in the TickerChartLive client import namespaces they never use. This file, in the TickerChartLive.Views.Screens.MarketWatch namespace, is one of them. The dead imports clutter every file header and hide which subsystems a screen really depends on. They also raise the IDE's unused-using noise. Clear out the unused using directives across these files so each file imports only what it references, with no change in behaviour.

This market watch screen file carries a long using block. Several of its directives seem to resolve nothing the file uses: Services.Installations, Views.Screens.Indicators, Services.ServerLogger, LangResources, the CompanySummary indicators namespace, Views.Controls.DataFeeds, and TickerChartMDIControl. Removing unused usings does not change the compiled output, so the only risks come from the compiler. The first risk is that one of these namespaces supplies an extension method or a type the file does use without naming it, and removing the directive would break the build. The second case needs more care. Two namespaces sometimes export the same simple type name. Taking one away can change which type binds, and an ambiguity can also disappear. A case here is TickerChartLive.Services.ServerLogger, which sits beside Common.ServerLogger, which stays. I need to check that every logger reference still binds to the intended type.

I am removing only the directives and leaving the namespace body alone. I am doing the same sweep in the other files that have unused imports: the LorriLix trading screen, the main menu control, the watchlist dialogs, the detailed-quote properties and others. I am not reordering or sorting the imports, because that makes the review noisier. In partial classes, the designer file has its own using block, so unused imports there need separate checking. No new behaviour exists that a test could target. The real check is that the whole solution builds cleanly with no new warnings or errors, across all build configurations, and that the market watch screen still opens and behaves as before.